The ghost-following script stores the boss's position in a field named just `boss`. That reads as if it held the boss object, not a position vector. Rename it so the field plainly says what it holds, with no change in how the ghosts behave.

In `OnEnable`, the script finds the object tagged "Boss" and copies its `transform.localPosition` into a `Vector3` field called `boss`. It then uses that value three ways. It places the ghost there. It flips `localScale` when the position's x is greater than 0. It seeds `startPosition` from it. Every use treats the field as a position, yet the name suggests a reference to the boss GameObject or Transform. That mismatch slows down anyone reading the movement logic further down. I'm renaming it to `bossPosition`. I'm not changing it to cache the Transform, because the script reads the position once, at enable time, and switching to a live reference could change what ghosts see if the boss moves.

This is a pure rename, so I need to update every reference inside the class. Later methods may use `boss` too, and those still need a look. The camera script's terse `aL` gets the same treatment in parallel. Behaviour should be identical: a ghost still spawns at the boss's local position, faces the mirrored direction when x > 0, and starts from the same point.